Two local variables in the grid helper code have misleading names. In the grouping setup, the list of columns that will be grouped is called "goupColumns". That is a typo, and it sits right next to the groupColumns parameter, which makes the two easy to confuse. In GetCheckedRowTag<T>, the result list is called "ids", but it holds the Tags of the checked rows cast to T, and these need not be IDs. Please give both variables clear, accurate names. Behaviour must not change; the goal is easier reading and maintenance.

In the grouping block, the method takes a string array groupColumns. It walks gpanel.Columns in the grid's own order and collects each column whose Name is in that array into a local List<GridColumn> named goupColumns, hiding the column as it goes. After the loop, SetGroup runs only if at least one name matched. The local name differs from the parameter by a single letter. A reader can easily take one for the other, or think the typo is a bug. I'm renaming it columnsToGroup: it describes what the list holds, and it no longer looks like the parameter.

In GetCheckedRowTag<T>, the list named ids collects row.Tag cast to T. Rows with a null Tag are left out, and any Tag that fails the cast is skipped inside its own try/catch. The method name and its comments already call these tags. Calling the list ids suggests a narrower meaning than T carries. I'm renaming it tags. The Add call happens in four places, across the InvokeRequired branch and the direct branch, plus the final return, and every one of them has to be updated so nothing still refers to the old name. I'm keeping the generic signature and the return type as they are. Changing the method's name or public surface would affect callers, and the request doesn't need that.

Both variables are method locals, so no other file can depend on them. The rename only has to be consistent inside each method, and the compiler will catch any reference I miss. Grouping order, column hiding, the skip for unknown names, the null-Tag filter and the per-row cast skip all stay as they are. No new tests are strictly needed. If tests exist, they should still confirm that grouping follows the grid's column order and ignores names that don't match, and that GetCheckedRowTag returns, in display order, only the tags that cast successfully.